The mouse tester decides which button went down or up by shifting bits according to an assumed flag layout that only a comment describes. Nobody can check that against the raw-input constants the project already defines. A wrong guess would silently credit presses and releases to the wrong button. I want each of the five buttons (Left, Right, Middle, Back, Forward) decoded against its named down and up flags, so the mapping is plain and easy to review.

Right now `MouseState.Handle` loops over `Buttons` and tests `buttonFlags` against `1 << 2 * i` for a press and `2 << 2 * i` for a release. A comment claims that left-down is bit 0, left-up is bit 1, and each next button sits two bits higher. That arithmetic may well be correct, but it ties correctness to an assumption about the flag layout instead of to the named flags. The `Native` `RI_MOUSE_*_BUTTON_DOWN`/`_UP` constants probably already hold those values. If the assumption ever drifted, presses, chatter detection and the `LastUpMs` bookkeeping would all go to the wrong button with no visible error.

I'll add two static readonly ushort tables holding the `Native` down and up flags, in the same order as `Buttons`: Left, Right, Middle, Button 4 (Back), Button 5 (Forward). The loop will then index them by `i`. I prefer this to five separate if-blocks because it keeps the single loop and the shared press and chatter logic untouched. Keeping the shift and just improving the comment would still leave the values unchecked against the constants. Once the tables exist, the comment serves no purpose.

The tables must stay parallel to `Buttons`: same length and same order. If someone adds a button without extending both tables, `DownFlags[i]` will throw out of range. I'll check that `Native` actually defines all ten constants as ushort. A test should feed each down flag and each up flag on its own and confirm that only the matching button's `Down` state and `Presses` count change. It should also confirm that a combined value, such as a down on one button and an up on another in the same event, updates both buttons correctly.